Two helpers do the same job when stair geometry is collected for drawing. Each appends an entity to the entity list and appends its layer name, with the shared layer prefix, to the parallel layer list. One belongs to the plan code and the other is private to the stair model. The surveyed-stair code here uses the plan copy, so the prefix rule is kept in two places and could drift apart. I want a single shared helper used everywhere, so that layer naming has one source of truth. The output must stay exactly the same: the same entities, in the same order, on the same layers.

Right now this method walks the sections from `Layout(s, origin)`. For each section it passes several things to `Plan.Add`: the inner and outer reference lines, and the stringer lines (a centre line when `StringerMode` is 1, otherwise inner and outer if enabled). It also passes the handrail lines, the tread or landing outline, and, when `IncludeSteel` is set, the steel outline. After the loop it adds the riser faces as closed `Polyline3d`s, skipping the first and last riser when `FirstRiser` or `LastRiser` are off. `Plan.Add` adds the entity and then adds `StringTable.GetString1309()` plus the layer suffix to the layers list. `StairModel` has a private `AddNamedEntity` with the same two lines of logic. The duplication is the whole problem. Nothing draws wrongly today, but the prefix rule lives in two places.

I could keep either copy. The stair model's version is the better one to keep because the model is the natural owner of how entities get named onto layers. The plan code can simply call into it. So I'm widening `AddNamedEntity` from private to internal and deleting `Plan.Add`. The opposite choice, having `StairModel` call `Plan.Add`, would make the model depend on a plan-drawing class for a basic naming rule. That points the wrong way.

Because `Plan.Add` goes away, every caller has to move. In this file that means each reference, stringer, handrail, outline, steel and riser call. Here the class has to be written as `Stairs.StairModel`, since this code sits in a different namespace. The plan class's own `AddPlanEntities` also switches to `StairModel.AddNamedEntity`. Any other callers elsewhere in the project will show up as build errors once `Plan.Add` is gone, so the compiler gives me the full list. `StairConcrete.CreateLandingConcrete` and `LiveStairSolids.Add` receive the same two lists. They probably have their own way of appending, but they still need a look in case they route through `Plan.Add`.

The arguments and conditions stay as they are, so the layer strings come out the same. The steel outline is one case to watch. Its suffix is built by joining the landing-or-tread steel name with another table string, and the prefix must still be applied only once, by the helper, on top of that joined string. The entity and layer lists also have to stay strictly parallel. The helper appends to both, in the same order, so index i in one list still matches index i in the other.

I'm leaving the section layout, the FFL-tread handling of `back`, and the riser loop bounds alone. The loop still runs from 0 through `layout.Count` minus one when `IncludeFFLTread` is set, inclusive. The only thing changing here is which helper is called.

A test should build stairs that cover the branches: stringer mode 1 and the other mode, each stringer and handrail toggle, landings, steel on and off, and risers with the first or last one turned off. It should check that the entity count and the ordered list of layer names match what the current code produces. It should also check that every layer name starts with the shared prefix exactly once, and that the two lists have equal length.